The harvest-building level tab code in ApplicationViewMonoBehaviour is hard to read because its locals have names like num, array, list and dictionary. In GetHarvestBuildingsLevels, the loop variable even has the same name as the harvestBuildingItem field, so it is easy to misread which one is meant. Please give these locals names that say what they hold, and drop anything redundant that hides intent. Behaviour must stay exactly the same: tab order, tab reuse, tab names and the selection check. The aim is that the next person can change this code without first decoding it.

The refresh method first snapshots the existing tab views from dialogueByHarvestBuildingDefinition into an array. It then re-reads the levels through GetHarvestBuildingsLevels, clears the map and walks the levels with a single counter called num. That counter does two jobs. While it is below the snapshot length, it picks which old tab to reuse. Once it passes that length, it becomes the two-digit suffix in the name of each new tab. Because one counter serves both roles, the names array and num say nothing about that coupling, and a reader has to trace the code to see it.

GetHarvestBuildingsLevels has the same naming problem and one real hazard for readers. It takes the produce-offer map as dictionary and copies its keys into array, sorted by Definition.Level. It then assigns that array to array2 and loops over it with a variable named harvestBuildingItem. That name shadows the field used at the start of the method to fetch the map, so the code inside the loop reads as if it used the field. After the loop it follows construct offers from list.Last() and casts the result to HarvestBuildingDefinition, even though list is already a List<HarvestBuildingDefinition>. IsCurrentlySelected repeats the same map fetch, again named dictionary.

The fix is to rename only, and to keep every expression otherwise intact. The snapshot becomes oldTabs and the counter becomes tabIndex, which fits both of its uses. The map becomes produceOffers in both methods, the sorted keys become sortedItems, the result list becomes levelDefinitions, and the loop variable becomes sortedItem so it no longer shadows the field. I drop the redundant cast on Last(), because the element type already gives CollectOfferDefinitions the right receiver. I could also fold array2 away, or replace the whole sort-and-copy with a LINQ OrderBy/Select. That reshapes the logic, though, so I leave array2 as a plain alias and keep this step a pure rename. The single-letter methods on the tab (b) and on the item (A) keep their names. What they do is unclear to me, and renaming them would reach into other types.

The existing comments record two edge cases in the level walk. An empty produce-offer map makes Last() throw, and a cycle in the construct-offer data would never end the loop. A rename does not touch either of them. They need separate work with their own tests, not something folded silently into this step. The important thing here is not to change the counter's order of increments. tabIndex++ must still run in both the reuse branch and the create branch, so a new tab's suffix continues after the reused ones.

The same cleanup is happening in the sibling ApplicationViewMonoBehaviour partials and in LifeViewMonoBehaviour: offerIndex, offerItem, filledCount, visibleMinX and similar. I keep the naming style consistent with those. Nothing outside these methods refers to the locals, so no callers need updating. I should still build the project once to confirm that sortedItem does not collide with anything else in scope.

Because nothing is meant to change, a test should pin the observable output. First, GetHarvestBuildingsLevels returns the produce-offer levels sorted by Level, followed by the chain reached through construct offers. Second, IsCurrentlySelected is true only for definitions of items that appear as keys in the produce-offer map. Third, the tabs behave the same across refreshes. A refresh with more levels than before reuses the old tabs in order and names only the new ones, continuing the "-{0:00}" suffix from the shared counter. A refresh with the same number of levels creates no new tabs and adds nothing to PendingLoadContent.